Translating an RTF document does not round-trip. When the RTF is tokenized, escaped characters are decoded and the text is XML-escaped. Line breaks become tags. Whole header groups such as the font table, color table, stylesheet and info block are split into tags and loose text, so names like "Arial;" can surface as translatable text. Restoring the translated file then cannot reproduce the RTF faithfully. The tagged string should give back the original RTF exactly. Only real body text should be offered for translation, with each header group kept out of the way as a single unit.

Today `RtfTokenizer.Tokenize` walks `smRtfToken` matches and changes the text as it goes. A `\'hh` escape is decoded through `Encoding.Default`. A `\uN` is turned into a char. `\\`, `\{` and `\}` become the bare symbol. Every run of plain text, and each decoded character, is passed through `XmlNodeCreator.ToXmlText`. Control words, control symbols and braces become tags, with braces paired through the `open` stack. A bare `\r?\n` is also matched and becomes an isolated tag. That means the tagged string no longer holds RTF: it holds XML-escaped, code-page-dependent text. Nothing in it says how to write those characters back. The decoding also hangs on the machine's default code page, which need not match the document's `\ansicpg`.

The second problem is structure. A `{\fonttbl{\f0 Arial;}}` group comes out as a start tag, a control-word tag, a nested group, and the text "Arial;". Paragraph splitting and segmenting then see header content as prose. The same holds for the color table, stylesheet, info, list tables, rsid table and generator.

I want the tokenizer to be lossless. Text, including `\\`, `\{`, `\}` and `\'hh`, stays exactly as written, with no XML escaping. A backslash followed by a line break, which ends a paragraph, also stays in the text. To get that, I exclude `\r` and `\n` from the control-symbol alternative and drop the bare newline alternative. Known destination groups are matched by their opening `{\name` and become one isolated tag. The tag's code is the whole group text up to its closing brace, and its name is the control word with the brace and backslash trimmed. A small `GroupEnd` scan finds that closing brace. It counts depth and skips whatever character follows a backslash, so escaped braces inside the group don't miscount. An unclosed group runs to the end of the string. Because a group tag consumes more than its match, I switch from `Matches` to repeated `Match(rtf, position)`, so scanning resumes after the group. I also keep the `text` alternative as a separate group, so escapes are appended verbatim rather than becoming tags. I considered keeping the decoding and re-encoding on restore. That would need the code page and would still lose the writer's choice between `\'hh` and `\uN`, so leaving the text untouched is simpler and exact.

Some edge cases matter. `\uN?` is no longer special, so `\u220` now falls to the control-word alternative and becomes a tag whose name has its digits stripped, while the `?` fallback stays text. A `}` without a matching open still gets a fresh id, as before. Tag positions are still `text.Length` at the time of the tag, followed by the marker.

Callers need a look. Anything that relied on `Tokenize` producing XML-escaped text probably now has to escape when it writes XLIFF, for example a literal `<` or `&` in RTF body text. The RTF converter's extraction and restore should probably be checked against the new verbatim form, including how paragraphs split on `\` plus newline.

A test should use a small document with a font table and two paragraphs separated by `\` and newline. It should assert that only "First paragraph.", "Second sentence." and "Another paragraph." are extracted. It should also check that restoring a translation containing "Ü" writes `\u220?` and leaves the `{\fonttbl{\f0 Arial;}}` group byte-for-byte intact.